Two problems in the card data code. First, copying a card loses some of its data: the list id, the maximum limit-break count, the limit-break dress id, the initial-reward dress and the dress id all come back at their defaults on the copy, so anything that works on a copied card sees wrong values. Second, the experience tables ignore the table type. Types 2 and 3 are documented as 120% and 130% but need exactly as much experience as type 1. Copies should keep every field, and types 2 and 3 should need more experience than type 1.

The CardData copy constructor assigns fields one by one. It skips list_id, limitBreakCountMax, limitBreak_dress_id, initialReward_dress and dress_id, and its own summary says so. Those fields stay at their defaults on every copy. Any caller that copies a card and then reads its list position, limit-break cap or dress is quietly working with zeros or nulls. The fix is to assign those five fields in the constructor with the rest. I keep the existing cloning of the nullable arrays as it is, so changes to the copy still do not reach the source and a null array stays null. If any of the five new fields turns out to be a reference type rather than a plain value, I need to check whether sharing it between source and copy is acceptable.

In EXPTable, the three tables exp01, exp02 and exp03 all seed at 100. Each then grows by 1.1 times the previous entry, truncated to an int, so they are identical. That contradicts the comment on expTableType, which lists 100%, 120% and 130%. I considered scaling each type-1 entry by 1.2 or 1.3. Seeding types 2 and 3 at 120 and 130 and letting the existing growth loop run fits the code's structure better, and it keeps the running-total pass unchanged. Because of truncation at each step, later entries will not be exactly 120% or 130% of type 1, only close. I accept that drift and will word the comments to describe the starting values rather than promise an exact ratio. The running-totals comment should say its 100, 210, 331 example is for type 1.

Cards already at a level with type 2 or 3 will now need more experience for the next level. Whatever stores exp or exp_max for existing cards probably needs a look so that saved progress does not behave oddly.

Tests should copy a card with non-default values in all five fields and check that the copy matches. They should also check that changing a cloned array on the copy leaves the source alone. For EXPTable, the first entries should be 100, 120 and 130, the type-1 totals should still begin 100, 210, 331, and each later type-2 and type-3 entry should exceed the type-1 entry at the same index.